In the package-check helper, the local holding the current Android activity is misspelled "curerntActivity". The loop variable for each installed package has the vague name "jo". Readers trip over both names. They should be spelled correctly and say what they hold, and the check should behave exactly as before.

checkPackageAppIsPresent gets UnityPlayer's currentActivity through JNI and asks it for the PackageManager. It then calls getInstalledPackages with 0 and walks the list by index up to size. For each entry it reads the packageName field and compares it with the requested name using CompareTo equal to zero. The activity local is spelled "curerntActivity", which looks like a mistake and is awkward to search for. The per-item local "jo" says nothing about what the object is. Each item is a PackageInfo, so I'm renaming the locals to currentActivity and packageInfo. This also lines up with the "currentActivity" string already passed to GetStatic.

The change is rename only. The JNI method names, the using declarations that dispose each Java object, and the comparison stay exactly as they are. I'm not switching to getPackageInfo or changing the lookup logic, because that would change behaviour and belongs in a separate change. Both names are locals, so no other code can depend on them. A quick check on a device should confirm that an installed package still returns true and a missing one does not.